The registry-params test still round-trips the GPS log functionality install flag alongside the driver install flag. That flag is no longer wanted. The test should cover only the driver install state, and its name should say so.

Today the test creates an IxvotiaRegistryParams and calls SaveDriverParams(false) and SaveGpsLogFunctionalityParams(false). It then calls LoadDriverParams and LoadGpsLogFunInstallParams and asserts that both IsDriverInstalled and IsGpsLogFunDriverInstalled are false. Its name, InstallFlagsSavedAsNotInstalledLoadAsNotInstalled, describes the two flags together. If the GPS log functionality settings leave the registry params, this test either stops compiling or keeps checking something nobody reads.

I considered moving the GPS-log half into its own test, but that would keep alive a flag that is meant to go. So I am cutting the test down to the driver flag alone and renaming it DriverSavedAsNotInstalledLoadsAsNotInstalled. What it must still pin down is that saving the driver as not installed and loading it back gives IsDriverInstalled as false. Other tests or code that call the GPS-log members still need a look.